Several controls and handlers in the main form have names that say nothing about what they are. Examples are DataGGridView1, button1, button3 and button4. The main tab control is called configurationTab even though it holds every tab, not only the config one. Give these descriptive names so the form code and the UI tests that look controls up by name are easier to read and maintain. Behaviour must not change.

The names now in use mislead. configurationTab is the top-level TabControl, and it contains statusTab, ConfigTab, MapTab and the prodTestTab that gets added and removed in hidden mode. Checks like configurationTab.SelectedIndex against IndexOf(ConfigTab) read as if a tab were compared with itself. DataGGridView1 is really the mask override grid. The tab control's SelectedIndexChanged handler still carries the designer default name tabControl1_SelectedIndexChanged, and button1_Click and button2_Click actually save and load the mask table to a file. I plan to rename them to mainTabControl, maskOverrideGridView and mainTabControl_SelectedIndexChanged. I will also rename the remaining generic buttons after what they do, for example setFrequencyButton, getFrequencyButton and generateDeviceIdHopTableButton. Adding comments to the old names would be easier, but the names also appear as strings in tests, so they should say the right thing.

This is a pure rename, and every reference has to move with it. That covers the field declarations, the designer's Name strings and event wiring (which I still need to check), the constructor comment that mentions the tab control, and the UI tests that call window.Get<TabControl>("configurationTab"). Those tests find controls by string, so a name I miss will not cause a compile error; it will only fail when the test runs. The existing tests should pass without other edits: one toggles hidden mode and checks that prodTestTab is in mainTabControl, and one selects ConfigTab and waits for the config to be requested.